The exam question views each talk to their feedback panel and exam session in their own way. This view refreshes its panel with its own method and toggles controls with checkbox-style names that don't say what they show. It also looks up the session attempt through its own lookup. Worse, when an answer is picked it copies the answer's display text into the question's comment instead of that answer's explanatory note. I want this view to behave like its siblings: the same locked/unlocked feedback, the same session lookup, and the picked answer's note as the comment.

Today this single-choice view refreshes its feedback panel through UpdateFeedback in three places: when the data context changes while the panel is visible, when the panel is first shown, and after the user's answer is written back. When the panel is shown and ExamViewModel.Instance.IsLocked is true, it makes five children visible: CheckBoxFeedback, CheckBoxFeedbackCorrect, CheckBoxFeedbackIncorrect, CheckBoxAnswerSummary and CheckBoxAnswerSummaryRow. Otherwise it collapses all five. Those names read like leftovers from a checkbox view and say nothing about what each element holds.

The sibling views are being moved to one panel shape. It has a refresh call, RefreshHint, and five named parts: ResultHeader, CorrectAnswer, Explanation, ExplanationHeader and CommentPanel. The session now has a single FindAttempt lookup by question id, replacing GetSessionItem here and the differently named lookups elsewhere. Answers now carry a Note for the per-answer comment. The panel control this view hosts probably gets the same members, so I need to go through this file and switch every call to the new names. If I don't, it won't build.

The real behaviour change is in the comment. When the selected ExamRadioView is found, the code sets iQuestion.UserAnswer from HeaderText at that child's index. It then sets iQuestion.Comment from Answers at the same index, but reads .Text, which is the answer wording rather than its explanation. The multi-select sibling appends each checked answer's comment field, and it moves to Note too. So I take .Note here. I keep plain assignment rather than appending, because only one radio can be selected. Like the existing comment says, this indexing holds only while AnswerList keeps the order built in IQuestion_DataContextChanged. I leave that assumption alone.

I considered a shim on the panel that keeps UpdateFeedback and the CheckBox* properties forwarding to the new ones. That would leave two vocabularies alive and hide the meaning of each element again, so a straight rename is better. In the locked branch I map the old five one-for-one onto the new five. That keeps the count of toggled elements the same and keeps the locked and unlocked branches symmetric. The loop that marks the correct radio option stays as is.

Edge cases are unchanged by the rename. A null question still returns before the panel is shown. The refresh after a pick still runs only when the panel is visible. A null result from FindAttempt still means the choice stays only on the question object. Whether FindAttempt matches on question id the same way GetSessionItem did still needs a look in the session class. The XAML for this view's panel also still needs checking, to be sure every x:Name it declares matches the new member names.

A test should pin down four things. Locked mode shows all five parts and unlocked mode collapses all five. Selecting an option sets UserAnswer to the matching HeaderText letter and Comment to that answer's Note, not its Text. Picking a different option replaces the comment rather than appending. The session attempt found by question id receives the chosen label.